When a setting on the device changes while a page is being polled, some values do not update. An example is switching the 3T temperature unit from °C to °F. A threshold that only becomes valid after the switch keeps showing the old or stale value until a manual Refresh. Applying the page afterwards can then write that stale value back to the device. The page should show what the device holds as soon as the variable becomes valid, and Apply should write nothing if the user changed nothing.

In the poll loop, variables with PollType.PollIfValid are read only while Valid. Even then, readVariableMapItems2 includes an item only on the first round or when its Access is ReadOnly. Writable items are read once at startup and are left alone after that, so polling does not overwrite the user's pending edits. The problem comes when a rule flips mid-session, such as the unit register changing. A writable variable that was invalid on the first round turns valid later and never gets an initial read. Its property then holds a default or old value, and Apply sees a difference and writes it.

My approach is to remember which map items were valid PollIfValid items in the previous round. I keep them in a HashSet that is rebuilt after each round from pollVariableMapItems2. Any item that is valid now but was not valid last round is read as if it were the first poll. I materialize pollVariableMapItems2 with ToList so that the filter and the snapshot see the same set. The alternative is to reset firstPoll whenever any rule changes, but that would re-read every writable item and discard edits on unrelated variables. An item that goes invalid and then valid again is re-read, which seems right.

The test switches 14166 from 1 to 2 while polling. It checks that the threshold shows 302 without a Refresh, and that CommitChanges produces no writes.